The capture check in MeasurementController reads DataSeries2 through opaque accessors (aaub, gth), so the rejection rule is hard to follow and hard to verify. Readers need the series' values and upper bound under descriptive names, and the behaviour must stay exactly the same.

Right now the check takes the minimum and maximum of first.aaub() through Aggregator.yan and Aggregator.yao. It rejects the capture when first.gth minus the maximum is greater than the maximum minus the minimum. In that case it logs the attention message and returns false without storing anything. On DataSeries2, gth is only a forwarder to UpperBound and gtg forwards to LowerBound. Because the aliases say nothing, the comment has to explain "gth" in the text. I want to delete those two aliases and have every caller use UpperBound and LowerBound directly, and read the values through GetValues().

The comparison itself does not change. I keep the strict greater-than and the arithmetic exactly as they are, and only reword the comment, keeping its example of min 1.0, max 1.2 and bound 2.0, which rejects because 0.8 > 0.2. Once the aliases are gone, every other caller fails to compile until it is updated, for example the voltage-range code in ElectricPotentialChart, so that breakage is the checklist. A test should pin the boundary case: a gap equal to the spread still passes.